Several local variables have throwaway names such as temp_list, my_string, my_node and states_, which hide what they hold and make the culm-matching and GUI code hard to follow. Give them descriptive names without changing any behaviour or output.

In the culm check, temp_list collects candidate start positions. For each node it takes every integer from target_space[1, i].T1 up to, but not including, T2, and every integer from target_space[0, i].T1 through T2 inclusive. It then sorts them and keeps only those no greater than Length minus the last entry of member.S. So these are start offsets for placing the member. The caller reads the keys of the result into a list that feeds TSplit, which a comment describes as "the chosen start offset". I'll name both lists offsets so the two places read the same way. A plain rename is safer here than restructuring the loop. Duplicates from overlapping ranges stay as they are.

The same pass renames my_string to msg, my_node to root, states_ to new_states, and dis to discount. In the replay-memory block I swap the names min and batch but also swap their uses, so the input slots, the defaults and the argument order passed to ReplayMemory_OLD give the same values as now. That spot is the one to check closely. A test should confirm that Check returns identical offsets and splits, and that the replay memory gets the same parameters.